The road-hit handler on the biker's head counts its hits in a field named `i`. That name hides that it counts road hits and gates both the first-hit score report and the cap on ouch sounds. The counter needs a descriptive name, with gameplay unchanged.

In OnTriggerEnter, `i` does three jobs. It returns early once it is above 3, so at most four road hits play a sound. On the first road hit, when it is 0, the flight ends and the fly-out score is reported. It also picks the clip through `i % ouchs.Length`, which lets fewer than four clips still work. A one-letter name reads like a loop index, which hides all of this. The same cleanup renames other terse names, such as `a` to `step`, `gap` or `offset` and `acc` to `index`, so naming stays consistent.

I am only renaming, with no restructuring, so the comparisons, the increment and the modulo stay exactly as they are. The field is a private int with no serialization attribute, so Unity probably stores nothing under the old name. Nothing outside the class should refer to it, but that still needs a quick check. A test should confirm that the first road hit still reports the score once, that later hits only play sounds, and that sounds stop after the fourth hit.